Some theme tests build controls that start with default colours and borders, so their checks could pass even if the theme did nothing, or if it wrongly repainted a control it should leave alone. The tests should start from distinct, non-default values so they prove real behaviour.

In the test that builds a form with a tab page, a panel, a group box and an unskinned TrackBar, every control is created with its default properties. The same goes for the CheckedListBox in CheckedListBoxTakesTheThemeColours. If the theme's colours happen to match a control's defaults, or the assertions compare against what the control already had, a positive check proves little. A check that the TrackBar was left untouched also cannot tell "skipped" from "set to the same value". The Panel's border starts as the default too, so any check on border handling is probably just as weak.

I'm keeping the fix inside the tests and leaving the theme code alone. I'll give the TrackBar and the CheckedListBox a red back colour and a yellow fore colour, and give the Panel a Fixed3D border. Then the CheckedListBox test only passes if the theme actually replaces those colours. The unskinned TrackBar has to keep red and yellow, which proves the theme skipped it. The Panel's starting border is now distinct from the default. I still need to check that the existing assertions compare against these starting values rather than against defaults.